The online highscore tests leave global state behind. After they run, the campaigns base path in Globals may no longer be what it was, so tests that run later in the same process can look for campaigns in the wrong place and fail in ways that depend on test order. I want these tests to put that setting back when they finish, as they already do with their temp directory and config file. Also, this test class carries its own private reflection helper for reading non-public fields, which duplicates a shared test utility; it should use the shared one.

The OnlineTests constructor starts the test game, creates a new Arkanoid main window and sets up temp directories for a server and a game. Dispose deletes the temp directory and the config.xml under the startup path, and stops the server process if one is running. Nothing in Dispose touches Globals.CampaignsBasePath. Setting up the window, or something the tests do with the game directory, probably changes that path, and because Globals is static the change lasts into whatever test class xunit runs next. That is a classic order-dependent leak.

The simplest fix that follows the class's existing pattern is to save the value in the constructor and restore it in Dispose. I capture it right after TestGame.Start() and before the Arkanoid instance is created, so I get the value as it stood before this class did anything of its own. I keep it in a field named mCampaigns, next to the other m-prefixed fields. I restore it first in Dispose, before the directory delete, so that even if deleting the temp tree or stopping the server throws, the global is already back. Resetting to a hard-coded default would be worse, because other fixtures may rely on whatever TestGame.Start set up.

On the reflection side, the class has a static Field(object, string) helper that reads non-public instance fields. TestGame already provides Get for the same purpose, so I drop the local copy and change every call site to TestGame.Get. Those are the tbName text box on SubmitScore, ScoreTable and dgHighscores on the shown Highscores form, and lblConnecting on the form in the theory test. I still need to check that TestGame.Get looks up the same non-public instance fields, so the casts to TextBox, DataTable, DataGrid and Label still work. Once Field is gone, I should also check whether the BindingFlags import is still needed here.

No new test is needed for the restore. The evidence to look for is that a test which reads campaigns through Globals.CampaignsBasePath passes whether it runs before or after OnlineTests. The existing assertions on the score table order, the selected row and the connecting label should pass unchanged with the shared helper.